When a correction record is built, the Section X fields copied from the corrected record's Section A come out as broken XML if a value contains characters such as an ampersand, quote or angle bracket. A resident name or a facility text value can trigger this. X0400 already handles these values properly; X0150, X0200A/C, X0300 and X0500 do not. Separately, the choice of which X0700 date field gets filled does not follow the corrected record's A0310F. As a result, the wrong date, or no date at all, ends up in Section X. Both need fixing so correction records are well-formed and accurate.

In the Section X construction, each field is built by concatenating a value pulled from eRootNode straight into an XML fragment in msbSectionX. X0150, X0200A, X0200C and X0500 pass the result of GetNodeValue directly into the Value attribute. X0300 passes both ansValue and textValue from A0800 unescaped, and ansValue also serves as the nested Field's Name. X0400 is the exception: it already wraps ansValue, textValue and dateValue in HtmlEncoding.HtmlEncode. Those copied Section A values are free text or coded answers from the corrected record. A0500A and A0500C are name parts, and names with apostrophes or ampersands are common. Any double quote, ampersand or less-than sign produces an invalid attribute or an unparseable fragment.

The simplest fix that matches the existing style is to apply HtmlEncoding.HtmlEncode to every interpolated Section A value, as X0400 already does. I could switch to building these with an XmlWriter or XElement. That would be more robust, but it would diverge from how the rest of this method builds msbSectionX, and it would touch far more code than the problem needs. For X0300 I encode ansValue in all three places, including the nested Name attribute, and textValue too. If the code is odd, the nested Name might end up an odd element name, but at least it stays a well-formed attribute. I leave sContext.UserName unencoded for now. Whether it can carry special characters still needs a look, though user names are probably constrained elsewhere.

The second problem is the X0700 switch. It switches on ansValue, but ansValue is a reused local that gets reassigned for A0800, then A0900, and probably again in the X06A handling between these points. That still needs checking, but whatever it holds by the time the switch runs is not the entry/discharge type. The cases, starting with "99" reading A2300, are A0310F codes. The X0700A/B/C fields correspond to the assessment reference date, discharge date and entry date, depending on the record type. So the switch should evaluate GetNodeValue(eRootNode, "A0310F") directly. Reading it inline, rather than assigning it to ansValue first, keeps the switch from depending on the order of earlier assignments. I also need to check that nothing after the switch relies on ansValue having been set to A0310F. With the inline call, ansValue keeps its previous value.

Edge cases: GetNodeValue may return null or empty for missing nodes. HtmlEncode probably tolerates null, but I should verify that, because the previous concatenation would have turned null into an empty string. If A0310F is missing or holds a code not covered by the cases, the default path applies, and all three X0700 fields should be written empty, per the comment. No other files need to change.

Tests should check the following. A corrected record whose A0500A contains an ampersand and a double quote yields parseable Section X XML with the value round-tripping intact. The same holds for A0800's text value and A0200/A0600A. For each A0310F code handled by the switch, exactly the expected X0700 field carries the corresponding Section A date and the other two are empty, regardless of what A0800 or A0900 contain. A missing A0310F leaves all three empty.